In the barcode encoders, the StringBuilder that collects the bar/space pattern for appendRowData is called tempString. The name hides what it holds. In the UPC-E expansion the same name is used for something else entirely, the expanded UPC-A digits. The request is to give these builders names that say what they contain. Encoding output must not change.

In this EAN-13-style encoder, tempString is built up in a fixed order: the "t111s" start, left-hand digits taken from eanLHETable or eanRHLHOTable according to the parity string, the "t11111s" middle before the eighth digit, right-hand digits from eanRHLHOTable, and the "t111" end. The finished string is passed to appendRowData. So it is the bar pattern, and "temp" tells a reader nothing about that. The EAN-8, UPC-A, UPC-E, Code 128 and MSI encoders use the same idiom. The same name also appears in expandToUPCA, where it holds expanded digits and not a pattern. I'm renaming the builder to pattern in every encoder. In expandToUPCA I'm using upcA for the builder and upcE for its char array, so the one name stops meaning two things.

This is a pure rename. No string literal, table lookup, index condition or the order of Append calls changes, so the encoded output should be identical. I'll keep the existing comments and only update the one in expandToUPCA that names the array. I'm not moving the parity logic or the middle-guard placement, because mixing behaviour changes into a rename would make review harder. Existing encoding tests should still pass unchanged. If they are thin, a test that encodes a known EAN-13 value and compares the exact pattern string before and after the rename would pin this down.